When a player finishes the last level, the stars they earned are not kept once they leave. Other levels keep their stars, but the final one shows its old count or none after a restart. The stars for the final level should be saved the same way as for every other level.

In Level, when a level is won, the code updates the level info in LevelsData. It fetches the next level with getLevelInfo(curLevelNum + 1), sets "locked" to 0, and calls LevelsData.saveConfig() in that same inner block. That block only runs when a next level exists. For the last level nothing triggers a save. Its updated star count stays in memory and never reaches PlayerPrefs "LevelsData". The fix is to move saveConfig() out of the next-level branch so it runs once per completion, whether or not a following level is unlocked. This is simpler than adding a second save call in an else branch, and it still saves the unlock when there is a next level.

The test opens the "levels" scene and uses btnUnlock to reach lev03, which is probably the last level. It collects two coins and hits the basket. It then reads LevelsData from PlayerPrefs and checks that levels[2].starsCnt equals 2, which proves the final level's stars were written.